Deleting a record through the data layer fails or leaves stray data whenever other tables still hold rows that belong to it. Examples are a good's measure units and codes, a cheque book's pages, a user's settings and roles, and a numpad category's pads. Deleting the parent should take those dependent rows with it, so callers don't have to clean each table up by hand first.

Today NamedTable.Delete_ just calls DeleteRow(TableName, RowID) inside a try. If child rows still point at the row, the delete probably fails on a foreign key, and Delete_ returns Fail. Callers such as the tests have to delete the children themselves, for example calling Pages.Delete_ with the book's ID instead of deleting the book. I'd rather let each table say what it owns. So I'm adding an overridable property that is empty by default. Each entry is a "Table WHERE condition on @RowID" fragment, and Delete_ runs "DELETE FROM" plus each fragment through Exec with @RowID bound before it deletes the row itself. Cascading foreign keys in the schema would be another way, but keeping this in code fits how these classes already build their SQL.

Order matters. For Good, the GoodMeasureUnitCodingSystems rows go first through a subquery on GoodMeasureUnit, and then the units themselves. The numpad category here owns the GoodNumPad rows that point at it. Tests should check that deleting a good removes its units and their codes, that deleting a book removes its pages (after its payments are cleared), and that deleting a user leaves no AppUserSettings.